When a string is written with the packed-string overload that takes no length, an even-length string is not terminated. On read-back it runs on into whatever words follow, such as the tail of an older, longer string. Stored strings should always read back exactly as written.

This overload takes a string, an attribute and an offset, and caps the field at 127 bytes, which rounds up to 64 words. It has no padding, so it writes only the words the string needs through InsertPackedStringHelper. Two characters fit in each word. An odd-length string probably leaves a zero byte in the second half of its last word, which ends the string. An even-length string fills its last word completely, so nothing marks the end, and the next word is read as more text. Padding the field to a fixed length is what the other overload does. The config-item caller now uses that path with fixedLength. Here there is no length to pad to, so I will add a single null word after the string.

To do that I use the helper's return value, the count of words written. I write a zero at offset plus that count, but only when the length is even and the count is below (127 + 1) / 2. That keeps a maximum-length string from writing past its field. An empty string is even, so it probably gets a lone null word at the offset. I still need to check what the helper returns for an empty string.

Tests should cover three cases. First, an even-length string written over a longer one reads back exactly. Second, an odd-length string writes no extra word. Third, a 126-character string, which fills 63 of the 64 words, writes nothing beyond the field.